The property editor code in Telerik.Cms.Web.UI is hard to read because of cryptic local names. In the breadcrumb path walk, the descriptor for each path segment is called `desc2`, which sits right beside a different variable named `desc`. In the property listing loop, each descriptor is called `prps`. A few helpers also store a value in a temporary only to return it or test it on the next line. This is a pure readability cleanup: the names should say what they hold, the needless temporaries should go, and what the editor renders and does must stay exactly the same.

The file builds a property editor for a component. One part walks a dotted path to build breadcrumbs. For each segment it calls `properties.Find(name, false)` and stores the result in `desc2`. It then reads that descriptor's `PropertyType` and value, and takes its child properties for the next level. The segment's name goes into `breadCrumbPath`. The last segment is rendered as a "selected" span, and the earlier ones as buttons from `CreateBreadcrumbButton`. Further down, a `foreach` over `properties.Sort(new DescPropComparer())` names each descriptor `prps`. That loop checks `CmsBrowsableAttribute` against `IsBrowsable`, converts the value to a string through the converter, and falls back to `Convert.ToString` when it catches `MethodAccessException` or `SecurityException`. It skips "Html" and the property matching `desc`, then calls `CreatePropertyItem`.

Nothing here is broken; the trouble is how it reads. `desc2` next to `desc` suggests the two are related, but they are not. `desc` is the descriptor compared against in the listing loop, while `desc2` is the current path segment. `prps` reads like a plural or a collection, yet it holds a single descriptor. I'll rename `desc2` to `pathProperty` and `prps` to `property`. Both are local to their own blocks, so the new names clash with nothing. `property` is a legal C# identifier because it is not a keyword. I'm leaving `desc` alone, since other parts of the method use it and renaming it would widen the change for little gain.

Two helpers also carry temporaries that add nothing. `CreateEditorButton` stores the result of `CreateBreadcrumbButton(Messages.Edit, cmdName)` in `btn` and returns it on the next line. In the editor-attribute branch, `ea.EditorTypeName` is copied into `editorTypeName` only for one `IndexOf("Image")` test. Inlining both changes nothing. `EditorTypeName` is read once either way, and a null value still throws at the same point.

I considered doing more, such as adding null checks after `Find` or merging the two identical catch blocks. The comment in the walk says every segment must name an existing property, and that `Find` returns null otherwise so the next line throws. A null check would change that behavior. The duplicate catch handlers could be shared, but that moves logic around and is not a rename, so I'm leaving both as they are. Every rename has to cover all uses: `PropertyType`, `GetValue`, `GetChildProperties`, `Name`, the `string.Format` for the selected span, the `Attributes` lookup, `Converter`, and the `Equals` comparisons. I also need to confirm no `desc2` or `prps` is left behind in other parts of the method.

The same cleanup is happening in sibling files. The dialog renames `btnGenericContainer` to `coverDiv` and shortens `SaveControlState`. The designer code renames `switchValue` to `designerTypeName` and inlines single-use locals. The `AutoSelect` doc comment is rewritten to say what the property actually controls. Those changes are independent, but they follow the same rule: no change in behavior.

Since the behavior should not change, tests should pin down what is already there. Walking a dotted path should give one separator and button per earlier segment, with the right command path. The final span should read "Name (Type)". The listing should still honor `CmsBrowsableAttribute` over `IsBrowsable`, and still skip "Html" and the `desc` property. An editor type name containing "Image" should still map to the file manager URL editor. A bad path segment should still throw as before.